Three methods in the rune logic use meaningless local names such as num2, num3, num4, num5, vo2 and arrayStringToInt2. These are the composite-readiness check, getEquipTotalRuneLv and getEquiptGemProperDic. Anyone reading or changing the compose and attribute-bonus rules has to work out what each value holds, which invites mistakes in code that decides whether a rune can be upgraded and how much stat bonus a player gets. The locals should be renamed so they say what they are: the next-tier item, required count, gold held, gold cost, gem id, total level, attribute pairs and scaled value. Behaviour must stay exactly the same.

The composite-readiness check first returns false in some case. It then looks up the next-tier item through compositeRelations[runeId] and stores it in vo2. It reads index 1 of that item's formula into num2, the player's gold into num3, and parses the item's other field as the gold cost into num4. If isEquip, num2 is decremented, and the method returns whether the bag count is at least num2 and num3 is at least num4. The existing comments already explain these meanings, so the names are the only thing left to fix. Leaving them as numbered placeholders means the reader has to hold the comments and the arithmetic together in their head.

I am choosing pure renames over anything more structural. The comments in this method note that vo is loaded a second time and neither load is read afterwards. I could delete that dead reload, but this change should not alter behaviour, and a GetDataById call might have effects I have not checked. For the same reason I leave the inline comments where they are, including the one about vo. That comment still describes the code correctly after the renames. I also keep the equality and ordering of both comparisons exactly as they are, so the outcome at the edges stays the same. For example, when the formula needs 3 and the rune is inlaid, a bag holding exactly 2 still passes.

I pick the new names from what the comments already say. vo2 becomes nextVo because it is the item this rune composes into. num2 becomes needCount, num3 becomes gold, and num4 becomes goldCost. The gold values stay ulong and the count stays int. That matters, because the comparison between the bag count and the needed count must not pick up a different type.

In getEquipTotalRuneLv the accumulator num becomes totalLv and the loop variable num2 becomes gemId. The sum is still int.Parse of each vo.value, skipping any item whose lookup returns null. This method has no check for id 0. That is existing behaviour, and I am not touching it.

In getEquiptGemProperDic the loop variable becomes gemId, keeping its skip when the id is 0. The parsed attr array becomes attrPairs, since each entry holds a property key at index 0 and a base value at index 1. The scaled float num5 becomes attrValue. The caller already has a local named totalLv for the result of getEquipTotalRuneLv, and the new name attrValue does not clash with it. I need to check every new name against the locals already in each scope, so the compiler does not complain about shadowing or a duplicate name. The (int) cast stays applied per rune before adding to the dictionary, so the truncation the comment describes happens exactly as before.

Nothing outside these methods changes, because only locals are renamed and every signature stays the same. A test should still hold the existing results in place. The readiness check should return true when the bag count equals the formula count minus one for an inlaid rune and the gold equals the cost, and false when either is one short. Total level should sum the value fields of the runes. The attribute dictionary should give 120 for a base of 100 at ratio 0.2, and should add truncated values per rune when two runes share a property key.